Several methods in MoveWithGridScript use local names that say nothing about what they hold. `gameobject1` holds a MeshClickHandler, `lr` holds a LineGenerator, and `pointb` holds a point's Button. Anyone reading the selection and deselection logic has to stop and trace each type. `gameobject1` is worse than vague, because it suggests a GameObject. I want these locals renamed so each name says what it refers to. Behaviour must not change: selection, double-click handling, colour resets and rotation-button hiding should all work exactly as they do now. The only goal is easier maintenance.

In several places the script fetches a MeshClickHandler with GetComponentInParent and stores it in `gameobject1`. It happens in the single-select path, in DoubleClickAction where every point of the line is marked selected, and in the branch that clears `allselected`. Each path then sets `IsSelected` on it. The same code also fetches a LineGenerator into `lr` and walks its `Points`. In the deselect method, `lr` comes from the parent's GetComponent, and each point's Button goes into `pointb` so its normal colour can be set to transparent black. None of these names tells the reader the type or purpose, and `gameobject1` actively misleads.

I'll rename them after their types: `meshClickHandler`, `lineGenerator` and `pointButton`. Type-derived camelCase names suit here because each local holds exactly one component of that type, and in most methods the lookup sits right next to its use. Shorter role names such as `handler` or `line` would be fuzzier next to the Unity LineRenderer idea that `lr` already suggests. I'm leaving the public fields and methods alone: `isSelected`, `allselected`, `tb`, `panScript` and `Points`. Other scripts may rely on them, and that is a wider change than this task asks for.

Each rename has to cover every use inside its method, or the method won't compile. In the deselect branch of the `allselected` path, the foreach still calls GetComponentInParent<LineGenerator>() inline with no local and no null check. The existing comment explains that this depends on `allselected` only being set under a LineGenerator parent. I'll keep that inline call and its comment as they are, because adding a local or a null check there would change behaviour, and this is only a rename. The variable names are method-scoped, so reusing `meshClickHandler` and `lineGenerator` in different methods causes no clash. No field in the class appears to share these names either, though I'll check that nothing shadows them.

Since nothing changes outside local scope, no other file should need edits. Components looked up by type don't care what the local is called, and Unity serialization doesn't touch locals. I'll still search the project for the old names in case the same fragments were copied into sibling scripts. That would be worth a matching cleanup later, but it isn't needed for correctness.

Any test should check that behaviour is identical. After a single select, the parent MeshClickHandler's IsSelected should be false. After a double click under a LineGenerator, every point should have isSelected true and the handler's IsSelected true. Clearing the full selection should reset both. A single deselect should make every point's normal colour fully transparent and hide the rotation button. Existing play-mode tests for these flows, if there are any, should pass unmodified. A clean compile is the main check that no use of an old name was missed.